When saving module access records, a failure partway through leaves the transaction without an explicit rollback, and the reader from the ID lookup stays open while the insert runs on the same connection. The save should roll back cleanly on error, and the insert should run reliably.

In the first method, the try block ends with tran.Dispose(), and the finally block only calls cvSecurity.Disconnect(). An exception thrown before that line skips the Dispose entirely and never calls Rollback, so whether the work is undone depends on how the provider behaves when the connection closes. I add a catch that calls tran.Rollback() and rethrows, so the error still reaches the caller, and I add a Dispose to finally so it always runs. The Dispose inside the try probably becomes redundant. Calling Dispose twice should be harmless, but I need to confirm that Rollback is never reached after a commit, or it could throw.

In the second method, the reader that returns the new ID is still open when the insert command runs. On many ADO.NET providers that fails because the connection is busy. Once newId is read, I close dataReader and dispose command. A test should check that a failed insert leaves no partial rows and that several inserts in a row succeed.